Restoring a database from a cloud backup in the setup tool runs on a background thread. That thread reads the backup selection straight from the combo box and closes the form itself. This cross-thread access to WinForms controls can throw or misbehave. The restore should use the backup the user picked when starting it, and the form should close reliably when the restore finishes.

Right now the click handler starts a new Thread running reset and returns. Inside reset, both the MSSQL branch (reMSSQLCloud) and the MySQL branch (reMySQLCloud) read comdbsource.SelectedValue and comdbsource.Text from the worker thread. At the end, reset calls this.Close() directly. Touching controls off the UI thread breaks the WinForms threading rules. Close in particular can raise an InvalidOperationException, or leave the form half torn down. Reading the combo box late also risks picking up a selection that changed after the restore started.

My fix is to capture the path and display name into two fields on the UI thread, right before starting the thread, and have both branches use those fields. I could marshal each combo read through Invoke instead, but snapshotting is simpler and fixes the choice at click time. For closing, I'll marshal Close onto the UI thread with Invoke, guarded by IsHandleCreated so it doesn't throw if the handle is already gone. The ShowMsg dialog and reMySQLCloud probably also touch UI from this thread, and that still needs a look. A test should start a restore, change the selection during it, and check that the original backup is used and the form closes without an exception.